The "next" button shown when a level is finished does nothing. After lighting the tree, players are stuck on the completed level. The tutorial likewise cannot move from one map to the next. Pressing the end button should advance to the following level, or to the next tutorial map. When the final tutorial map is finished, it should return to level select.

Right now the scene builder wires btnEnd to an empty lambda. The button appears after the tree lights, but clicking it has no effect. The existing tests only check that btnEnd exists, so nothing catches this. I want a real handler on gameControll that the scene builder passes in as gc.btnEndClick. Putting the logic on the controller rather than in the builder keeps level progression next to the state it reads and changes: this_level, isTutorial and tutoControll.tutMap. Outside the tutorial it increments this_level. Inside the tutorial it increments tutMap. In both cases it then calls loadingScenes.instance.loadingScene(-1), which I take to mean reloading the current scene. The edge case is the last tutorial map, tutMap == 2. There it resets tutMap to 0 and loads scene 1, probably level select, instead of reloading.

The tests should press btnEnd and check the result, not just that the button exists. For regular play that means this_level becomes 1 and the lamp at (-2, 0) is red, a red lamp from the next level's layout. For the tutorial that means map1 and hint3 appear. Both test names should say that the next level or map follows.